In getCoordinates, two local variables carry Spanish names: fuente for the opened shapefile data source and reproy for the flag marking that a temporary reprojected copy was made. The rest of the code and comments are in English. Rename these locals to clear English names so the method reads consistently, with no change in behaviour.

Today getCoordinates opens the shapefile through esriDriver into fuente. It compares the first layer's spatial reference with spatialKML, and when they differ it swaps fuente for the result of reprojectLayer, disposes the original, and sets reproy. At the end it disposes fuente, and when reproy is true it deletes the "__4326.shp" temporary. The logic is fine. The problem is only the mixed-language naming, which makes the temp-file cleanup harder to follow. I'm renaming fuente to source and reproy to reprojected. The local named opened and the comments stay as they are.

I have to catch every use: the Open call, the spatial-reference check, the swap and dispose, the layer fetch, the final Dispose, and the cleanup condition. Both names are locals, so nothing outside the method is affected. I should still check that no field or parameter called source already exists in this class, because a local with that name would shadow it. I'm not adding a test, because behaviour is unchanged. A quick run on a non-4326 shapefile should confirm the temporary is still deleted.